The GIT tool names the same "measurement in progress" state in more than one way. Some screens report it as Started, commissioning reports it as Processing, and the stopped state is spelled Stoped. The stop-all and tab-switch checks compare against Started only. A running commissioning measurement, which is reported as Processing, is therefore probably never recognised there and never stopped. I want one consistently named set of process states across all the UI controls, with the spelling fixed, so every check sees a running process no matter which control started it.

In the installing control, UpdateUIOnReadSuccess raises installingStatusChanged with ProcessStatus.Started before it calls BeginSession, StartMonitoring and EndSession. It sets installingStatus to Started only when monitoringFacade.IsMonitoring is true. The bar update path follows live values only while installingStatus equals Started and resets the bars to zero otherwise. The stop path sets installingStatus to ProcessStatus.Stoped. The commissioning side is different: it raises CommissioningStatusChanged with Processing and stores commissioningStatus as Processing. The stop-all logic, however, checks commissioningStatus == ProcessStatus.Started. If these are probably the same field on partial parts of one form, that branch can never fire for commissioning.

The root cause is two enum members for one meaning. I could make every check test "Started or Processing", but that spreads the ambiguity into each comparison, and the next check written would miss one of them again. Collapsing both into a single Running member removes the mismatch at its source. I am also renaming Stoped to Stopped, since the enum is being touched anyway. The same cleanup covers neighbouring names. TimerFlag.StartTimer becomes Start. FunctionBlock.StatorImpendanceProtection becomes Stator, and the stop-all checks already compare against FunctionBlock.Stator. In this file, the Constants import is currently written as a namespace using. I am switching it to a static import so its members resolve unqualified; I still need to confirm that Constants is a static class.

The behaviour in this file must stay as it is, apart from the state's name. Listeners are still told the process is running before monitoring is confirmed. The timer, label and installingStatus still change only when IsMonitoring is true, and on the stop path the timer and status label are still guarded by installingRotatingCircle.Active. Everything else has to move in step. That means the enum definition itself, every status comparison in the calibration, commissioning, installing and stator monitoring code, the TimerFlag and FunctionBlock definitions and their callers, and the resource references that now go through a Resources alias to Dyn_Resources. I need to grep for any remaining use of Started, Processing or Stoped, including anything that persists or logs these values by name.

A test should start commissioning, then trigger the stop-all path and check that the commissioning control's OnStop is called. It should also check that the installing bars track live values only while the status is Running and drop to zero after a stop. A third test should confirm that the status after a stop is Stopped.